References to the application's settings in this preferences code, and in several other places, use a bare `Settings.Default`. Which class that name means depends on the `using` directives and types in scope, so cleaning up imports or adding another type called `Settings` can break the build or point the code at the wrong class. Every settings access should clearly target the project's generated settings class. Behaviour must stay exactly the same: the preference and alarm-log folders, the boot-count warning list, the CO2 colour reset and the options dialog should read and write the same stored values as today.

In this class, every read and write of user settings goes through an unqualified `Settings.Default`. That covers `ResetCO2Color`, which is cleared before `ReloadUnits` and checked when saved colours are copied onto units. It also covers `BootCountWarnSettings`, which is deserialized once into a static property, and the static constructor's handling of `PrefDir` and `AlarmLogDir`. The bare name works only because the compiler currently resolves `Settings` to the generated settings class. That holds while nothing else named `Settings` is in scope. Several files around this one are dropping `using` directives, for example `LORRIRIA.Actipro.Resources` and `LORRIRIA.Security.AuditTrail`. Once imports move, the bare name probably becomes ambiguous or stops resolving.

I could put one alias directive at the top of each file so the name `Settings` points at the right class. But that still depends on per-file import state, and it fails again as soon as another `Settings` type is brought into scope. Writing `Properties.Settings.Default` at each call site says exactly which class is meant, and import cleanups can't change it. Inside `namespace LORRIRIA` that name should resolve to the project's `Properties` namespace, though I'll confirm it doesn't collide with anything else called `Properties`. The options dialog's load and save code, and the check in `CheckRemoveIgnoreOnDismiss` that reads `IgnoreNoReadingsAlarms`, need the same treatment. I'll also look over the rest of the project for any remaining bare `Settings.Default`.

None of the logic should move. The static constructor still fills in an empty `PrefDir` from LocalApplicationData plus the private-label relative path, saves it, and creates the directory. An empty `AlarmLogDir` still defaults to the log subfolder under `PrefDir` and is saved. `BootCountWarnSettings` still runs when the type is first used, so later edits to that setting remain invisible. The colour condition keeps its exact shape. The saved colour is copied when `ResetCO2Color` is false. When it is true, the colour is copied only for the Percent unit, and only if that colour isn't black.

A test should pin down these behaviours. With blank `PrefDir` and `AlarmLogDir`, first use of `Preferences` should produce and persist the default paths. With `ResetCO2Color` set, saving units should clear it before the reload so saved colours apply to every category again. The options dialog should round-trip the SMTP password: it is saved encrypted with `PassE` set to true, and on load it is decrypted only when `PassE` is set, otherwise taken as plain text. Beyond those checks, the main thing to confirm is that the project builds cleanly once the unused imports are gone.